The supplier Excel import form no longer fits the current supplier model and business layer. It writes to supplier fields that have since been renamed, builds the pinyin mnemonic and reports progress through older calls, and looks up existing suppliers by name through an outdated data path. It needs to work against today's model. Each sheet column should land in the right supplier field, mnemonics should come from the shared input-code conversion, and the progress window and duplicate-name check should keep working. The customer and goods screens are being moved the same way, and suppliers should follow.

Right now the import loop builds an o_Supplier for each grid row and fills fields such as 简称, 传真, 邮箱, 编号, 电话, 手机, 状态, 易记码, 累计应付, 应付余额, 期初应付, 预付余额 and 期初预付. It then calls SetProgress on the progress form. The duplicate check casts the result of Parameters.ZiLiao.供应商.SeletcModel. The supplier model now exposes 供应商分类, 税号, 供应商备注, 账号, 联系电话, 联系电话2, 已停用, 拼音码, 期初欠款额, 应付额, 期初应付额, 预付款 and 期初预付额. The lookup now goes through Parameters.biz_Supplier.Query_oByCond, which returns the object directly. So the form has to be retargeted rather than redesigned.

I keep every column key the same, so the grid layout and the sheet mapping don't move. Each value is simply written into the matching current property. The old and new names are not obvious one-to-one pairs, for example 简称 becoming 供应商分类 and 编号 becoming 账号, so I want to check each pairing against the column captions before trusting it. The cell keys come from numeric ids passed to a string lookup. The form also needs its own private static DecodeString that forwards to the existing lookup routine, whose name is unclear, so those calls resolve inside this class.

For the mnemonic I use My_数据转换.ShuRuMa instead of GetMnemonicCode. That matches the goods screen, which now builds its pinyin code the same way, so the codes come out consistent across modules. The precedence stays as it is. A non-empty value typed in the sheet wins. Otherwise the code is built from the trimmed name, and if the name cell is null the field stays unset.

The progress call becomes AddValue with the same arguments, total row count and index. The goods screen uses the same call. For the duplicate check I drop the cast because Query_oByCond already returns the supplier. I leave the condition text around the name alone, including doubling single quotes, so a name like O'Neil stays inside the literal.

Several behaviours carry over and should stay visible. The status flag, now 已停用, is 1 only when the text matches the expected value exactly, and empty or any other text gives 0. This repeats the pattern the customer import uses for its "是" flags. The opening payable still seeds three fields from one cell, now 期初欠款额, 应付额 and 期初应付额, so a new supplier starts with all three equal. The opening prepayment still seeds both 预付款 and 期初预付额. A null amount cell converts to 0, and non-numeric text throws. Other callers of the old supplier members and of SetProgress probably need the same treatment, and I still need to check them across the project.

A test should load a small sheet and check several things. Each column should arrive in its intended property. A typed mnemonic should be kept, and a blank one should be generated from the name. The status should be 1 only for the exact text. One opening payable value should appear in all three payable fields, and the prepayment value in both prepayment fields. Non-numeric amount text should throw. It should also confirm that a name containing an apostrophe still finds the existing supplier through Query_oByCond, and that the progress form receives one AddValue per row.